The UI test suite has grown several private copies of the same helpers. FolderTests keeps its own routine that reads back the saved, encrypted sys.bin data set. ImportTests and ItemSteps each carry their own way of answering a file dialog, and the "wait for a visible form" timer exists more than once. These copies can drift apart, so one test class may read or answer things differently from another. I want every test class to use one shared version of each helper, so a fix in one place reaches them all. Test behaviour should stay the same.

Today FolderTests has a private shared function, Saved, that builds an XMLEncryptor and reads the encrypted data file under App.Folder, sys.bin, into a DataSet. Several tests call it after the UI run to check how many rows ended up in tables such as tbl_RecycleBin_demo, tbl_OA_demo and tbl_ActivityLog_demo. One call sits inside a Ui.Run block, right after SaveToolStripButton is clicked. The same kind of read-back is most likely needed by other test classes, so keeping it private to FolderTests invites a second copy.

The rest of the suite has the same problem with other helpers. ImportTests has private WhenVisible, ChooseFile and AnswerInputBox. ItemSteps has AnswerFileDialog, which finds the Mono "DialogForm", types the path into its empty ComboBox and clicks Open. The MadeItems module keeps its own WhenVisible, private there. ChooseFile and AnswerFileDialog do the same job in two different ways: one reaches into the FileDialog's private fields, the other searches the open forms. I am settling on one of each. I make WhenVisible in MadeItems public and move AnswerFileDialog out of ItemSteps, so ItemTests and ImportTests call it unqualified. The callers in ImportTests that passed main.OpenFileDialog1 or missing.SaveFileDialog1 now pass only the file name. This relies on the dialog showing as a visible form on its own, so those import tests need a check. For Saved, I keep it on ItemSteps because that class already holds the shared item steps. FolderTests then calls ItemSteps.Saved() in every place it used Saved(), and its private copy goes away. I still need to check that ItemSteps exposes Saved with the same body: the same key and salt arguments and the same path.

One edge case is that Saved reads the file from disk, not the in-memory tables. The shared version has to keep that. Otherwise the recycle-bin and activity-log checks would pass even if saving were broken. The call inside Ui.Run runs on the UI thread right after the save click. Reading a file there should be fine, as it was before.

No new test is needed. The existing FolderTests, ImportTests and ItemTests should pass unchanged, with the same row counts: 1 and then 0 in the recycle bin, 1 and then 2 in tbl_OA_demo, and 2 in the activity log after saving. The import tests that answered dialogs through ChooseFile are the ones most likely to fail if the form lookup differs, so I will watch them.